In the multiplayer scroll bar, the dividers between icons never appear. Every method that places a divider records it as in use, but leaves it hidden. This happens both when the divider comes from the pool and when a new one is created. The one method meant to show dividers only does so for reused ones, so a freshly created divider is still invisible. Dividers should be visible whenever they are placed, however they were obtained, so the bar separates icons as intended. The doc comments describing this behaviour should match.

Each divider placement path in MPScrollHolder works the same way. It takes the first entry of listOfIconDividerDeactive, or instantiates DividerPrefab when the pool can't supply one. It sets the local position, adds the divider to listOfIconDividerActive and removes it from the inactive list. Along the way it calls iconDivider.SetActive(false). So a divider that is counted as active is actually hidden. The doc comment on PlaceDividerKeepingOne even describes this as intended: "ends up hidden and is counted as active". PlaceVisibleDivider is the odd one out. It shows a reused divider but still hides a newly instantiated one, and its comment calls that out explicitly. The result is that dividers come and go depending on whether the pool happened to have one ready.

The cause is simply the wrong boolean in the SetActive calls. Membership in listOfIconDividerActive should mean visible, and membership in listOfIconDividerDeactive should mean hidden. The placement code has that backwards. I'll switch every placement call to SetActive(true), for both the pooled branch and the instantiate branch. I'll also rewrite the comments on PlaceDividerKeepingOne, on the new-instance block, and on PlaceVisibleDivider so they say the divider is shown.

I considered fixing only PlaceVisibleDivider's instantiate branch and pointing callers at that method. The other methods would still hide what they place, though. Their callers probably expect visible dividers, so that would leave the same bug in several places. Making every placement path agree is simpler and matches what the active and inactive lists mean.

Placement isn't the whole story. The code that returns dividers to the pool has to hide them, or the two lists drift apart in the other direction. The ScrollHolder release loops currently call SetActive(true) when moving dividers into listOfIconDividerDeactive. Those need to become SetActive(false) in the same pass. The MPScrollHolder instantiate paths in other parts of the class need the same flip. Some release loops and page-marker loops start at index 1 rather than 0, which would skip the first entry. That still needs a look alongside this change. The pool rule in PlaceDividerKeepingOne, which reuses only while more than one divider is pooled, stays as it is. So do the parenting under iconDividerContainer, the unit scale and the zero rotation on new instances.

A test should place a divider with an empty pool and with a populated pool. In both cases it should check that iconDivider is active and that the divider sits in listOfIconDividerActive and not in the inactive list. Releasing all dividers should leave every one hidden and pooled. Placing again afterwards should show the reused ones at the given position. For PlaceDividerKeepingOne, with exactly one pooled divider, a new instance should be made and shown, and the pooled one should stay hidden.